The end-to-end tests that start the stub registry service only work when run from inside a full checkout. Before starting, they climb up the directories looking for the solution file and then for the stub's build output under the solution tree. If the tests run from a copied output folder, or under a build configuration with a different layout, they fail before the service starts. The tests should find the stub next to the test assembly, so they can run wherever the test binaries end up.

Right now the constructor of cServicioEnMarcha takes the test assembly's folder and reads the configuration name from the parent directory's name. It then walks up the directory chain until it finds RalvaRia.slnx and builds a path into stubs/ServicioRegistro/bin/<configuration>/net48. That ties the tests to the source layout and to the output folder naming. There is a worse problem too: if the solution file is never found, the Do Until loop keeps calling Path.GetDirectoryName until that returns Nothing. Then Path.Combine is given Nothing and throws an ArgumentNullException, and the failure is confusing, not the clear FileNotFoundException. I'd rather the stub's build output be copied next to the tests and loaded from carpetaPruebas directly. That removes the walk up the tree and the guess about the configuration entirely.

This only works if the test project copies ServicioRegistro.exe, and probably any dependencies and config it needs, into its own output. That is most likely a project reference or a copy step in the test project file, and I still need to check it. The error message should stop telling people to compile the solution, since that is no longer the fix. Launching through mono with the port argument and redirected output stays as it is. The summary comment should describe the new location. A useful check is to run the tests from a folder outside the repository and confirm the stub starts and answers on the chosen port.